Overlap-mount parts are not treated as painting last, so staging and paint order disagree for them. Parts whose render band is negative also get the wrong depth key, which places them above their layer's other parts instead of beneath them. Paint, depth and ignition order must stay one consistent order.

`PicksLast` currently accepts bands from `Shell` up to but not including `AboveShell`, and its comment gives that range as 200 to 1000000. Overlap mounts fall below `Shell`, so they are excluded. The doc comment on the staging helper says that a fairing or an overlap mount is not where staging happens because it paints last. That only holds if `PicksLast` includes overlap mounts, so I'm lowering the bound to `OverlapMount`, which the comment puts at 100. Hull, sleeve and above-fairing parts still return false. The comment needs the same update.

`DepthKey` computes `PlayerLayerOf(part) * (long)1 << 32` and ORs in `(uint)BandOf(...)`. A negative band cast to uint becomes a large positive low word, so within a layer it sorts above every non-negative band. Shifting the layer as a long and adding the signed band keeps the order lexicographic as long as the band magnitude stays well under 2^31, and it lets negative bands sort first. A test should check that, within one layer, a negative band's key is below band 0 and still above the keys of the layer below. It should also check that an overlap mount now picks last.